The implementation that checks whether a company may connect to Fenlalio still takes and returns the old Fenlalio-named request and response message types. Those contracts are now Vortal-named, so this method needs to use the renamed message types again for the service to build and keep answering 1/0.

CompanyIsFenlalioConnectAllowedImplementation is a protected virtual method. It takes a CompanyIsFenlalioConnectAllowedRequestMessage and builds a CompanyIsFenlalioConnectAllowedResponseMessage. Its local response variable starts as null, and it wraps its work in a using block that scopes a repository context. The message contracts are probably being renamed to CompanyIsVortalConnectAllowedRequestMessage and CompanyIsVortalConnectAllowedResponseMessage elsewhere, so I only need to swap the type names in the signature and on the local variable.

I am deliberately keeping the method name and the doc comment as they are. Renaming the method would break any overrides and the public service entry point that calls it. I still need to check both of those and update them for the new message types, along with any remaining references to the old types. The using block and its context stay unchanged. A test should call the service and confirm it still returns 1 or 0 through the new response type.